The test that a rewarded ad grants a free upgrade only covers an artificial setup: every tutorial done and gold wiped to zero. It never checks the path a real new player takes, through the upgrade tutorial and then short of gold with some left. The test should follow that path, confirm the ad is offered again, and confirm that watching it upgrades without spending any gold.

Right now aRewardedAdGivesAFreeUpgradeOnceItHasPlayed calls startPlaying(), which completes every tutorial, and then calls decreaseGold to zero the balance. It afterwards asserts gold is 0. That proves the ad upgrade works from an empty wallet. It says nothing about the upgrade tutorial's press. By the tutorial's own account, that press takes the rod to level 2, leaves 200 gold and turns both of the row's buttons off. So the ad button has to come back once the list refreshes. A balance of 0 also can't show whether the free upgrade quietly charged gold.

startPlaying is gaining an optional tutorialLeft argument, so I can start with tutorial 400 still pending. The test waits for the ClickTutorial, clicks the row's Upgrade and waits for the tutorial to clear. It then triggers onUpgrade on the second UIUpgradeLayoutGroupItem, the reel, to refresh the list. I assert gold is 100 at that point. After that the rod is short of gold and should offer its ad again.

After the ad plays, I check that the level count rose by one and that gold is still 100, not 0. That second check pins down that the reward costs nothing. The music, analytics and no-errors checks stay as they are. The Host.wait before the tutorial click is there to let the tutorial settle before the press.